The symbol highlight strategy throws when its SymbolNames list exists but is empty. The initialisation only ensures the list is non-null, yet both highlight paths read the first entry to check for the all-symbols marker. A strategy configured with only a single SymbolName, or with no names at all, should highlight matching symbols, or none, without throwing.

At setup the strategy replaces a null SymbolNames with a new empty list. The comment there says ShowHighlight needs at least one entry, but nothing adds one. So an empty list reaches the two highlight conditions, and each reads SymbolNames[0] to compare against AllSymbolsName. When the current symbol isn't in the list, that comparison runs, and indexing an empty List throws ArgumentOutOfRangeException. This matters most when the strategy is configured only through the single SymbolName field. I could seed the list with a placeholder entry at init, but a dummy string risks colliding with a real symbol name. It would also put surprising data in a list that others may read or serialize.

I'll guard the index at each use with a Count > 0 check, so an empty list simply means no all-symbols marker. The Contains check and the SymbolName comparison keep working as before. Both condition sites need the same guard, and the init comment should say only that the list must exist. A test should build the strategy with an empty SymbolNames and a non-matching SymbolName and expect no highlight and no exception. With a matching SymbolName it should still highlight. A list whose first entry is AllSymbolsName should still match every symbol.